Each time the hit-target colour effect fires on the PVP debug ring, a new looping colour tween starts while the old ones keep running forever. After several presses, multiple infinite tweens fight over the ring's colour. Only the latest press's effect should be active.

Right now HitTargetColor calls DOTween.To with a getter and setter on ringRenderer.material's "_Color", targeting the inspector colour over 0.5 seconds with SetLoops(-1). The returned tween is never stored. Because the loop is infinite, every call leaves another tween alive, and all of them write "_Color" every frame. That produces flicker and a growing pile of tweens.

I'll keep a Tweener field on PVPDebug and assign the result of DOTween.To to it. Before starting a new tween, I'll kill the previous one if the field isn't null. Killing a tween that has already been killed should be harmless in DOTween, so a plain null check is enough. I'm not switching to DOColor on the material because the existing getter/setter form already works. A check should confirm that after repeated presses only one tween is active on the ring.